When scale tweens are turned off, a snappable word slot never gets its enlarged highlight. It stays at normal size, so players get no size cue for where a word will snap. With tweens off, the slot should appear enlarged straight away and stay enlarged while it is snappable.

In the status switch, the snappable slot's branch starts a tween toward 1.5 using `WordRenderSettings.Instance.slotScaleTweenTime`, probably only when `scaleTweensEnabled` is set. After the switch, `rectTransformComponent.localScale` is written from the local `scale`. The existing comment says only the dragging states change that value and every other status resets it to 1. So with tweens off, nothing ever enlarges the slot. The final write actively holds it at 1.

I could start the tween with a zero duration, but the unconditional write at the end would still apply 1 on the next update. The simplest fix works with that write rather than against it. When `!scaleTweensEnabled`, I set `scale = 1.5f` inside the same branch, before the `wordData.isFilled` handling. The end-of-method assignment then keeps the slot enlarged. I still need to check that nothing later in that branch overwrites `scale`. I also need to rewrite the comment, because it would otherwise state that only dragging changes scale.

A test should pin down three things. With tweens disabled, a snappable slot ends at a local scale of 1.5, filled or not. Other non-dragging statuses still end at 1. Nothing in the tweens-enabled path is altered by this.